The COM interop interfaces in the NetONEX namespace write their dispatch IDs in a noisy form: every DispIdAttribute wraps a plain integer literal in a redundant double-parenthesised int cast. This makes the declarations harder to read and review, and it makes diffs of the interface files noisier than they need to be. The wanted outcome is for every dispatch ID across these interface files to be written as a plain integer literal. Each ID value and each method's marshalling behaviour must stay exactly as it is today, so existing COM clients keep working.

Right now each method on these interfaces, including the factory interface with CreateBase64XInstance, CreateHashXInstance, CreateFileXInstance and the rest, carries a DispIdAttribute whose argument is written as a cast of an int literal to int, wrapped in extra parentheses. The attribute constructor already takes an int, so the cast does nothing. The compiler folds it to the same constant. What remains is visual clutter repeated on every member.

The reason to touch this is readability and consistency. The dispatch numbers matter: they are what late-bound COM callers use. In the factory interface they are not contiguous. The numbering runs 1 through 4, then 8 through 13, then 15 through 18. Someone checking the mapping against the type library should be able to scan the numbers at a glance without parsing parentheses. The doc comments in these files already explain non-obvious points, such as which methods return an int status instead of a bool. Cleaning up the attributes fits with that effort to make the declarations self-explanatory.

I'm going to keep this strictly textual. I could renumber the factory methods to close the gaps, or reorder the attributes into a consistent sequence, since their order currently varies between files. In the ToString interface DispId comes before MethodImpl, while elsewhere it comes after MethodImpl. Both would be mistakes or scope creep. Renumbering would break every client that dispatches by ID. Attribute order has no semantic effect, and shuffling it would only bloat the change. So every value stays identical, including the gaps such as 5 through 7 and 14 in the factory interface, 8 in the SSL client interface, and the jump to 20 for ConnectSocket. Only the cast and its parentheses go away.

The same pattern appears in sibling interface files: the ToString and ToBASE64/Load interfaces, the TSA client, the SKF token collection, and the SSL client. It probably also appears in further interface files in the project. I'll apply the identical rewrite everywhere it occurs so the style is uniform. I'll also search the project for any remaining occurrences of the cast form so none is left behind. MethodImpl InternalCall, the MarshalAs annotations on returns and parameters, and the In attributes stay untouched.

One edge case to be careful about is a negative or special dispatch ID. A value like DISPID_VALUE or a negative number would need the literal kept valid; a bare negative literal is still fine for an int parameter. Among the members I'm touching here, all the IDs are small positive literals. I'll still glance at any other file before editing in case one uses a negative value or a named constant, and leave those alone if they aren't the redundant cast form.

For verification, the behaviour to pin down is that the compiled metadata is unchanged. A reflection-based check would do it. For each interface method, read the DispIdAttribute.Value and compare it against the expected number, for example 1 for CreateBase64XInstance, 18 for CreateFileXInstance and 20 for ConnectSocket. That would catch any accidental edit to a value. A late-bound call through IDispatch on one or two methods would further confirm that clients see no difference.